The validation result that the IP blocker guard returns uses field names that misdescribe their contents. The protection flag reads as if the target itself is protected, when it really marks a rejection for overlapping protected space. The "validated target" is filled in even when validation fails. The error "reason" is a short machine code, not prose. The confirmation reason pairs with a warning message but is not named like one. Callers that log, display or branch on these fields are easy to misread. The result should use names that say plainly what each value holds, with the guard's behaviour unchanged.

The guard builds an IpBlockValidationResult on every path. A parse failure gives IsValid false, a null ValidatedTarget and ErrorReason "InvalidTarget", and the parser's text goes in ErrorMessage. A loopback or unspecified overlap, or a match in the dynamic protected IP context, gives IsProtected true and still sets ValidatedTarget to the target. The reason is "Loopback" or the entry's ReasonCode, with a "Protected target cannot be blocked" message. A confirmation-required path is valid and sets ConfirmationReason next to WarningMessage. A clean pass is valid with nulls. The names fit badly. ValidatedTarget is the parsed, host-masked network even when invalid, so NormalizedNetwork is clearer. IsProtected is true only when the request breaks a protection, so IsProtectedViolation is clearer. ErrorReason holds codes like "InvalidTarget", so ErrorCode is clearer. ConfirmationReason is the code for WarningMessage, so WarningCode makes the pair symmetric.

I am renaming the record's parameters rather than adding alias properties beside the old ones. Aliases would leave two names for one value and would keep the confusing ones alive. A straight rename of a positional record makes every construction site that names its arguments and every property read fail to compile until it is fixed, which surfaces those consumers. The record definition itself, probably in a models file, has to change alongside this. So do whatever reads these properties, probably blocker UI or view models and any tests, and I still need to find those. ErrorMessage becomes Message. It stays null on the valid paths here, so nothing about when it is set changes.

The values must stay exactly as they are. That covers the codes, the message strings, IsValid and RequiresConfirmation, and the null NormalizedNetwork on a parse failure. Tests should pin this per branch: an unparsable target yields ErrorCode "InvalidTarget" with no network, and a loopback overlap yields IsProtectedViolation with ErrorCode "Loopback". A protected-context overlap carries the entry's ReasonCode, a confirmation case fills WarningCode and WarningMessage, and a clean target returns the normalized network with no codes.